When the improved structure is not yet in the comparison archive (id is zero), it is created through Precalcolata.Crea in its default mode. That default probably does not fit this comparison case. The improved structure should be created the way comparison structures need, so later comparisons use a correct record.

Today, when the lookup returns a zero id (the comment says to ignore EsisteElemento's return value), the code builds STRUTTURACalcolo with Precalcolata.Crea. It passes the improved name, the original's spessore, ULimite, C, Yie, tipoTermolog and the Get_PercorsoStruttureConfronta path, and lets Crea's last Boolean take its default. I can't tell from this call what that Boolean controls. I need to check Crea's signature before relying on it. The comparison path probably needs the non-default behaviour, so I'll pass True at this one call site instead of changing the default, which would affect every other caller of Crea.

The H/L copy and second write that follow stay as they are. They still run only when at least one dimension is nonzero, so I need to confirm that writing the record again after a True creation behaves as expected. A test should cover the zero-id branch: create an improved structure, then check the stored record under the comparison path, with H and L both zero and with one of them nonzero.